Each wallet in the wallet list needs its own section in the shell, but there is currently no way to build one from a wallet. The section should show the wallet's name (falling back to its id), follow its icon state, show an error state when any of the wallet's coin sources fails to load, and show loading while the shell's busy tokens say the wallet is loading.

The section class already has backing fields for the icon, the localized name and the shell, and it implements IShellAwareSection. However, nothing creates a section for a given wallet and wires it up. I give it a constructor that takes the WalletDescriptor plus an optional IBusyTokensAwareSection. The busy section is nullable on purpose: some hosts have no busy-tokens section, and in that case the wallet should simply never appear as loading, not throw. The wallet itself is required, so I guard it with Should.NotBeNull. The name comes from the wallet metadata under MetadataKeys2.WalletName, falling back to the account Id. The icon follows the application's state observable for the account. That call can return null, so the subscription is conditional.

For errors, I considered recomputing on every coin change by hand. Instead I use the collection's Configure().Any aggregation over CoinSource, which keeps HasErrors true while any source reports failure and updates as coins come and go. Every subscription is tied to the section's lifetime with DisposeWith. The using for VelvoTix.CompositeUI probably supplies the extension helpers. Tests should check three things: the name falls back to the Id when metadata is absent, HasErrors flips as a coin source fails and recovers, and a null busy section leaves the section never loading.